Several BAPI call sites judge success from the BAPIRET2 return table. Each repeats the same loop: a call fails if any message has type "E" or "A", or if the table is empty. These copies can drift apart. Keep this rule the same at every site, but hold it in one place so it is applied consistently.

In this file, the order-change path sets blRet to true only when saporderReturn has at least one entry. It then clears the flag if any BAPIRET2 entry has Type "E" or "A". Other call sites repeat the same loop against their own tables: Sales_Return with bOk, and Return with bFunctionCallOK. One of them writes it with a separate initial false and a count check, so the three copies already look different. I'll add a private helper that starts from tabReturn.Count > 0 and clears the result on any "E" or "A" entry. Each site then assigns its flag from it. I'm not building a wider result object that also joins the message text. Those concatenation loops differ: one appends the order key, and some join messages without separators. Merging them would change output.

Edge cases: an empty table must still give false, and a table holding only "S", "W" or "I" messages gives true. I should check that the other files can reach the helper, since they sit in the same namespace but probably in other classes. The explanatory comments at each site stay. A test should cover an empty table, a success-only table, and tables that mix in an "E" or an "A" entry at any position.